The charts panel still uses the old names for the shared UI state and the sound manager: isCanClick, nowPanel, lastPanel, and SoundManager.Instance. The other menu panels are being moved to one naming scheme. Under that scheme the click lock is canClick, the current panel is curPanel, and the back target is panelForBack. Sounds go through SoundManager._SoundManager. This panel needs to match so the project builds against the unified MainUI and SoundManager. Its behaviour must not change: going to the score shop and returning to character select should work exactly as they do now.

Right now UICharts has two coroutines, TrunToScoreShop and ReturnBack, and both follow the same pattern. Each checks MainUI.Instance.isCanClick and clears it. It plays a button sound through SoundManager.Instance.PlaySound, waits 0.1 seconds, and activates the target panel, either panel_ScoreShop or playerSelect. It then records that panel as nowPanel and lastPanel, sets the lock back to true, and deactivates itself. MainUI and SoundManager are being changed to a single vocabulary, and the sibling panels (UIPanelAchieve, UISelectLevel, UIPanelPartner) are moving to MainUI.Instance.canClick, curPanel, panelForBack, and SoundManager._SoundManager. This file would stop compiling unless it follows.

The fix is a straight rename in both coroutines: isCanClick becomes canClick, nowPanel becomes curPanel, lastPanel becomes panelForBack, and SoundManager.Instance becomes SoundManager._SoundManager. UIMainManager.Instance keeps its name, because the sibling files now use that form too. I'm not adding compatibility aliases on MainUI. Keeping the old names would bring back the drift this cleanup is removing.

The order inside each coroutine has to stay exactly as it is. The lock is released and the target panel is recorded before gameObject.SetActive(false), because deactivating this object stops the coroutine. If the order flipped, canClick would stay false and the whole menu would lock. The sound calls keep passing the volume argument of 1. The rest of this file, and any other scripts, may still use the old names, and I still need to check those. A test or manual check should confirm two things. From the charts panel, both the score-shop button and the back button open the right panel and set curPanel and panelForBack to it. canClick should be true again afterwards, and a second quick click during the 0.1-second wait should be ignored.